When a dialog action opens the dialog screen, the screen does not set itself up. Its bubble areas, bubble states and the list of text ids from the action are never prepared, so the conversation does not begin at its first line. Opening a dialog should show its first bubble, and opening it again should start over from the beginning.

The dialog state already has the bubble logic: `wbUpdate` processes the states, and `nextBubble` advances through the ids. Nothing prepares them when the state becomes active, though. The input provider, the left and right bubble group rects, the character, text and A-button rects, both bubble states, the id sequence and the index are all left unset. The notification screen and the bill screen get the same kind of Unity start hook, filled from their actions. I follow that pattern rather than using the constructor, because the screen width, the GUI manager's stretch factor and the action's data are only reliable once the component starts.

The left group begins off-screen at -600, and the right group begins at the stretched screen width, so the bubbles can slide in. I set both bubbles to OFF and reset `index` to 0 every time, so a reused dialog does not resume in the middle. I call `base.Start()` before `nextBubble()` so the base state is ready first.

One case still needs a look: how `nextBubble` behaves when `getDialogData` returns an empty or null sequence. A test should open a dialog through its action and check that the first id's text is what gets drawn. It should then open a second dialog and check that it starts again from its own first line.